Generic scene-graph helpers are mixed into the screen test kit alongside screen-specific builders. These are helpers for creating inactive roots, adding children and reading private fields. Service tests and other suites that only need those basics end up depending on screen-specific helpers. The generic scene plumbing should live in a shared UI test foundation that any test can use directly.

Right now this service test calls ScreenKit.Inactive to make the "Main" root. It calls ScreenKit.Get twice, once to pull the videoButton presenter out of the campaign controller and once to pull its "root" GameObject. ScreenKit.Build is still used to construct CampaignViewController. Inactive, Child and Get are plain scene-graph and field-access utilities with nothing screen-specific about them. I am moving them into a SceneKit class under TCG.Tests.UIFoundation. ScreenKit keeps the builders that know about views, alerts, navigation and audio.

Here that means importing TCG.Tests.UIFoundation, switching Inactive and both Get calls to SceneKit, and leaving ScreenKit.Build alone. The screen tests get the same mechanical treatment. I am not keeping forwarding shims on ScreenKit. With both kits available, the old names would let new code keep reaching through the wrong layer. Behaviour has to stay identical: the root starts inactive, main.SetActive(true) runs, and EngineLoop.Step follows. The existing assertions on opened packs should pass unchanged.